The store tests hardcode one Google Play product-id prefix as a string, and the lock tests borrow it. Whenever the game's IAP ids or store codes change, these tests drift from the real configuration. They also stop at the in-memory state. Nothing checks that a no-ads purchase still holds after the player quits through the exit dialog and starts a new run.

I want the tests to take product ids from the game's own configuration. I also want them to confirm that each store code gets its own distinct set of ids, and that no-ads survives a restart.

Right now `StoreTests` declares `GP` as "com.pelmeren.vampire_princess_love." and builds every product id as `GP + "noads"`, `GP + "levels"`, and so on. `LockTests` copies that constant through `StoreTests.GP`. `ProductIdsFollowTheStoreCode` is a theory over code 32 with `GP` and code 7 with a second literal prefix. It strips the prefix and compares what is left to bare names. It passes the ids as raw strings like "IAPID_ALL", not the `GameConfigs` key constants. Every one of these tests encodes the package naming twice: once in the game and once here.

The cause is the duplication itself. The tests should ask `GameConfigs.GetIAPID` for the id of a key and compare against that. I'll add a small helper `Id(key)` on `StoreTests` and make it internal so `LockTests` can use it too, then delete `GP` from both classes. I'll write the keys through the `GameConfigs.IAP_ITEM_*_KEY` constants so a renamed key breaks at compile time rather than at runtime. A shorthand for the no-ads key keeps the long test readable. `InlineData` accepts the constants because they are compile-time strings.

Once no prefix is written down, the store-code test has to check something weaker but still meaningful. For codes 32 and 7 I collect the four ids. Each id must end in ".unlockall", ".levels", ".decorations" or ".noads", which I take from the last dot onward. The two sets must share no element, which shows the store code really changes the ids. The gems key must still resolve to the empty string, as it does today. Setting `platformCode` inside the conversion lambda is fine. The constructor sets it to 32 for every test, so leaving it at 7 afterwards affects nothing else.

The bigger gap is persistence. The no-ads test already checks that clicking asks billing for the right id and that only a raised success sets `IsAdRemovedByIAP`. It then shows the button greyed and unclickable. After that I want to simulate a real quit. I build the exit window with `WindowTests.BackPrefab`, so that helper becomes internal, and add a `GameKey` so Escape opens it. I press Escape, step, and click `yes`. `EngineHost.SetPersistentDataPath` with the same path should then start over and read PlayerPrefs back from disk; I need to confirm it actually reloads rather than just keeping memory. Loading the HomePage scene should then show no ads, and the stored value for the no-ads id should read 1. If quitting does not flush prefs, this is where it surfaces.

Edge cases to keep in mind:
- The stored value is 0 before the success event. That assertion stays, so a click alone never writes the flag.
- The theory cases for owned items must still cover buying everything piecemeal versus the full pack, and partial ownership leaving no-ads ungreyed.
- The mini-store purchase order must still be levels followed by unlock-all.

Beyond this file, `LockTests` switches to `StoreTests.Id` with the levels and decoration keys, and `WindowTests.BackPrefab` loses its private access. The test should pin down four things: ids come from configuration, each store code yields distinct ids with stable suffixes, the gems id is empty, and a no-ads purchase survives quitting through the exit window into a fresh HomePage with no ads shown.